Sites placed near a meadow are only kept from overlapping it; they can sit right on its edge. The meadow should keep a configurable minimum gap from placed sites, scaled like the road, pad and territory clearances, so layouts leave open space around meadows.

The placement cost sums penalty terms per node. Road, pad and territory terms each take a clearance from the rules, multiply it by step.DistanceScale, and penalise any shortfall in the actual gap. The meadow term is different. It is Math.Max(0, -(distance to meadow centre minus meadow radius minus outer)), so it only penalises real overlap. Any non-negative gap costs nothing, which lets sites hug the meadow boundary.

I'll make the meadow term follow the other three, using a minimum site gap read from the meadow rules, _rules.Meadow.MinSiteGap, scaled by step.DistanceScale. If that gap is zero, the term works as it does now. I still need to check that the meadow rules type has that setting with a sensible default, and that configs or presets supply it. A test should fix a site just inside the scaled gap from the meadow edge and show that it now draws a positive penalty, while one beyond the gap draws none.